When an object has no rn but does have a dn, the rn is rebuilt as the text after the last '/' in dn. ACI dns often carry bracketed parts that contain slashes, such as a segment ending in "-[uni/phys-x]". For these dns the rebuilt rn is a truncated fragment. The rebuilt rn should be the full last top-level segment, brackets included, so that written XML and loaded objects carry the correct rn. This fallback appears in many classes, and all of them should behave the same way.

In StpInstPol, both the XML writer and the attribute reader fill an empty rn with Regex.Replace(dn, "^.*/", ""). The greedy match strips everything up to the last slash, including slashes inside square brackets. So "uni/tn-a/rsdom-[uni/phys-x]" gives "phys-x]" and not "rsdom-[uni/phys-x]". I still want one regex replacement, because that is the pattern every class already uses. Splitting on '/' or taking LastIndexOf would break on brackets in the same way. I'll use a .NET balancing group: each '[' pushes onto d and each ']' pops it. A conditional then rejects any prefix that leaves a bracket open. The remaining match is the greedy prefix ending at the last slash outside brackets, and nested brackets work too. If the brackets are unbalanced, backtracking falls back to an earlier top-level slash. A dn with no slash stays unchanged.

The same pattern must go into every class that has this fallback, in both the writer and the reader. Comments that say "after the last slash" probably deserve a look. The reader still depends on dn coming before rn, as before. Tests should cover a plain dn such as "sys/coop/inst" giving "inst", and a bracketed dn keeping its whole last segment. They should also cover nested brackets, a dn with no slash, and unbalanced brackets.